In the Bow ability, the local that holds the player's colour while the charge parabola is set up is named `temp`, which says nothing about what it holds. It should get a descriptive name so the setup code reads clearly. How the parabola looks must not change.

When the bow's parabola LineRenderer is built, the code reads `Globals._players[_playerNumber]._color` into a local called `temp`. It then uses that local's r, g and b, with alpha 0.6, to set the material colour. The name is the only problem: `temp` hides the fact that this is the player's colour. I'm renaming it to `playerColor`. I considered inlining the lookup into the constructor call, but that would repeat the indexed global access three times and make the line harder to read, so a well-named local is the better fit.

This is a pure rename, scoped to the one statement pair, and no other code in the method refers to that local. Width, vertex count and the disabled renderer stay as they are. The same naming cleanup is happening in PlayerCarryManager, where underscore- and capital-prefixed locals become camelCase, so this keeps the codebase consistent. A test would only need to confirm that the parabola material still gets the player's RGB at 0.6 alpha.